On the NSDC_TypeC control, looking up a label or text box by field index does nothing useful. The default Ctrl_Label property and the Ctrl_Txt property always return Nothing, and assigning through them is silently ignored. Any code that walks the fields by index therefore gets no control back. That code probably sets captions, reads or writes values, or toggles enabled state. Each index for No, Name, TName, BunruiCodeA, BunruiCodeB, Memo, UseKind, LinkDataParentID and DataInputLastDay should return its own label and text box. Setting through an index should replace that control.

At present both indexed properties on NSDC_TypeC are empty shells. The default Ctrl_Label getter returns Nothing outright, and its setter has no body. Ctrl_Txt is the same. So anything that asks the control for "the label of field X" or "the text box of field X" gets a null reference, and an assignment through either property is dropped without any error. Callers that go on to touch a property of the returned control will probably fail at runtime. Callers that check for Nothing will quietly skip the field.

The cause is just that the mapping from SyneLinIndex to the concrete fields was never written. The form already has one label and one text box per field: Lbl_No and Txt_No, Lbl_Name and Txt_Name, and so on through DataInputLastDay. The properties only need to route each index to the right member. NSDC_Otodoke has the same gap in its Ctrl_Txt, Ctrl_Button and Ctrl_ListView properties, and it gets filled in the same way. I want both controls to use one shape so they read alike.

I'll use a Select Case on IntVal_Index in each getter and setter. The getter assigns a local Ctrls that starts as Nothing and returns it at the end. The setter assigns straight to the matching field. I could build a dictionary or an array of controls at construction instead. But that adds state that has to be kept in sync with the designer fields, and it would go stale whenever the setter swaps a control. A Select Case over the named fields always reflects the current field value. It is also the pattern the sibling control uses.

For edge cases, any SyneLinIndex value outside the nine cases falls through. The getter keeps returning Nothing and the setter does nothing, which matches today's behaviour for those values. That matters if the enum here has members that have no label or text box on this control. I should check the enum definition for NSDC_TypeC to confirm the nine cases cover every value that is meant to have controls. Any value that has controls but no case would still come back as Nothing. The setter replaces only the field reference. It does not add the new control to the Controls collection or rewire event handlers. Whether callers expect that needs a look at how the setter is used.

Outside this file, I should check whether NSDC_TypeC exposes other indexed accessors, such as buttons or list views, that are still stubbed. If so, they need the same treatment for consistency with NSDC_Otodoke. Callers that worked around the Nothing return, for example by null-checking and skipping, should still behave correctly once real controls come back. It is worth scanning them for logic that only ran in the null branch.

A test should construct the control and, for each of the nine indexes, assert that Ctrl_Label and Ctrl_Txt return the same instance as the corresponding Lbl_ or Txt_ field. It should then assign a fresh Label or TextBox through the indexed property and assert that the same index now returns the new instance. It should also check that the other indexes are unaffected. An out-of-range cast of SyneLinIndex should still return Nothing and not throw.